When an exception is thrown while saving an extraordinary exit (guardarSalidaExtraordinaria), the service still answers with status "ok" and only puts the error in the message text. The mobile app then treats a failed save as a success. A failure needs to come back as "error".

In guardarSalidaExtraordinaria, the normal path already behaves: it answers "ok" when the store call returns "OK" and "error" for any other reply. The catch block is the odd one out. It calls generarMensajeJson with "ok" while the message reads "Error: " plus the exception text. A client that branches on the respuesta field, as the new tests do by checking [0]["respuesta"], will treat a failed save as done. The fix is just the status string in the catch. I'll keep the message text and the operation name as they are, so only the classification changes.

The other catch blocks in this service probably deserve the same look for this copy-paste slip, but I'll keep this change to the one method. A test should force an exception in this method and check that respuesta comes back as "error", not "ok".